The test driver's screen description skips dropdowns completely. A scripted test can't see which option a dropdown has selected or what options it offers, and it can't pick one. Dropdowns such as those on the profile's Settings tab should appear in the screen listing with their current choice and their options. The numbered typing command should also be able to select a dropdown option by its text.

Right now the line describer in PlayerScreen handles an InputField and then falls through to Text. A Dropdown is therefore never listed as a dropdown, and its caption or option labels probably show up as loose Text lines, if they show at all. Type(number, text) only looks for an InputField at that number, so on a dropdown it returns false. I'll check for a Dropdown after the InputField check and before the Text check, and print the current option's text next to all the option texts. I use ElementAtOrDefault so an out-of-range value or an empty option list doesn't throw.

For Type, I'd rather extend it than add a separate "select" verb, so tests can address both kinds of control through one numbered command. Inside it I find the option whose text matches exactly and set dropdown.value to that index, which probably fires onValueChanged. If no option matches, nothing changes. When the element has no InputField, Type returns whether an option was found. A test should pick a settings option by its label, then assert both the new listing line and the resulting effect.